The errorCode field on these report messages is described to the field-definition layer as unsigned, but the property itself is a signed int. The field definition should describe errorCode as signed, so that negative error codes are declared and handled as what they are.

In this class, getFieldDef for id 10268693 returns an Fdef for "errorCode" typed PrimitiveType.UnsignedInt. getAllFields builds the same descriptor. The comment above the case even admits the property is a signed int. Anything that reads the field list to serialize or parse values probably treats errorCode as unsigned, which would garble negative codes. The fix is to declare it as PrimitiveType.Int in both places. Only the type changes: the field id, the list flag and the last flag stay the same. I also trim the comment so it only explains the list argument.

I could change the property to uint to match the descriptor, but callers use it as a signed int, so the descriptor is the thing to correct. Two sibling message classes make the same mistake with errorCode, and one with entityStatus. They need the same fix so every message agrees. A test should check that getFieldDef(10268693) and the errorCode entry in getAllFields both report Int, and that a negative value round-trips.